The main form of the Sequence game shows a small token image beside each player's area: green for player one and blue for player two. In the designer code these two panels still carry the default names `panel1` and `panel2`. Next to descriptively named controls such as `lblPlayer1Polling` and `pnlPlayer1Hand`, those names say nothing about what the panels show or which player they belong to. Anyone reading or extending the form has to open the designer to work it out. Please give these two controls meaningful, player-specific names that match the form's existing conventions. Their appearance and layout must not change.

Two panels, `panel1` and `panel2`, are declared as fields of frmSequence and set up in InitializeComponent. `panel1` takes the `tokengreen` resource as its background image, centered, at location (18, 128) with size 35 by 32 and TabIndex 35. `panel2` takes `tokenblue` at (637, 128) with the same size and TabIndex 36. Both have zero margin. The form adds `panel2` first and then `panel1` to its Controls collection. Judging by their positions and colors, these are the token indicators for player one and player two. The names come from the designer's defaults and were never changed.

The rest of the form already follows a clear pattern: a control-type prefix, then the player number, then what the control is for. Examples are `pnlPlayer1Hand`, `pnlPlayer2Hand`, `lblPlayer1Wins` and `lblPlayer2Polling`. The obvious names for the token panels are therefore `pnlPlayer1Token` and `pnlPlayer2Token`. I considered names based on color, such as `pnlGreenToken`. I decided against them because the panels are tied to a player position, and color is only that player's current image. A player-based name also stays correct if the token images are later swapped or chosen by the user.

The rename has to be applied consistently everywhere the names appear in this file. That covers the two field declarations and the two `new Panel()` constructions near the other control constructions. It also covers the property assignments, the designer comment headers above each block, and the `Controls.Add` calls. The `Name` property strings must change from "panel1" and "panel2" to the new identifiers as well. That keeps the runtime control names matching the fields, which matters for anything that looks controls up by name and keeps the designer's view consistent. Everything else stays as it is: image, layout, location, margin, size, TabIndex and the order the panels are added to Controls. The visual z-order and tab behavior therefore do not change.

I still need to check the rest of the project for other uses of `panel1` or `panel2`. The form's hand-written partial, any event handlers, and the .resx file could hold entries keyed by control name. A missed code reference would fail to compile, which is easy to catch. A name-keyed resource entry, or a string lookup such as `Controls["panel1"]`, would fail quietly at runtime, so those are the places to search carefully. Since the panels use images from `Properties.Resources` rather than form-local resources, there is probably nothing keyed to them in the form's .resx, but I will confirm that.

I am doing the rename in the designer code directly rather than through a broader refactor, because no logic changes. If the designer's rename tool is available, it would produce the same edits. What matters is that the fields, construction, configuration and `Name` strings all move together so the designer can still load the form cleanly.

There is not much to test in behavior here. A check should confirm that the project builds and the form opens in the designer without errors. At runtime, the green token should still appear at the left position and the blue token at the right, at the same size. If there is any UI test harness, it is worth asserting that controls named "pnlPlayer1Token" and "pnlPlayer2Token" exist on the form with the expected background images. That would catch a mismatch between the field names and their `Name` strings.